ProtocolManager's methods for registering and unregistering protocol listeners are misspelled as "AddProtocolListent" and "RemoveProtocolListent". That makes them hard to find and easy to mistype. Rename them to the correct spelling, AddProtocolListener and RemoveProtocolListener, and update every caller across the codebase so it still builds and behaves the same.

Right now MountActView registers OnGetMountActResp for ID_DUOBAOINFO through ProtocolManager.instance.AddProtocolListent and unregisters it in OnDisable through RemoveProtocolListent. The same misspelled pair is used in StoneActView, MountManager, TipsManager, InsurBuyBack, the guild activity views, EncounterScenceView, NewCampWarPanel, InsureanceView and probably other places. This is purely a naming problem. I am doing a straight rename rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two spellings in circulation, and every caller is in this project, so I can update all of them at once.

Behaviour must not change. Each call keeps the same protocol ID and handler, and the add and remove calls stay in the same lifecycle methods. Some callers reach the manager through the full name PrireLin.Managers.ProtocolManager, so a search-and-replace needs to catch those too. Any reflection or string-based lookups of the old names still need a look. The real test is that the project compiles with no references to the old names left. A quick check that a view still receives its push while enabled, and stops after OnDisable, would confirm that registration still works.